A Universal ("every day") service-charge scope applies to an order at any time of day, whatever start and end times it was set up with. A scope configured for, say, a two-hour window still adds the service charge to a dine-in order placed outside that window, including when an order is merged to another table. Every-day scopes should respect their configured hours, as the other tiers are meant to.

In the service-charge decision, the every-day tier runs only when the earlier tiers have not already allowed the charge. It collects the Universal scopes that pass ApplyCope for the order type, and if any exist it sets result to true outright. The existing comment even says there is no time window check there, so StartTime and EndTime on those scopes are ignored. I want that branch to go through AllowScope with the order date, the same helper the code already offers for checking a scope list against a time. I also want to sort the list by CreatedAt descending first, so that when several every-day scopes match, the most recently created one is considered first. I should keep the comment in step with the new behaviour. I'll also take a look at whether AllowScope handles null times on a scope, as some scopes may be saved without hours.

The test saves a single Universal dine-in scope whose window starts two hours from now and lasts one hour. It balances an order with a rate of 10, merges one item to table S2, and asserts that MergeOrder succeeds and that the order's ServiceCharge comes out as 0.